Downloading content into a local folder silently overwrites any file there with the same name. The user loses local files without warning and has no chance to keep them. Before an existing file is replaced, the user should be asked whether to replace or skip it, or to cancel the download. They should also be able to apply the same answer to all remaining conflicts.

Right now the download loop walks `_contentsToDownload` with a foreach. For each item it builds `filePath` from `folder` and `content.FileName` and calls `webClient.DownloadFile` without checking first. It then applies the last-modified date when one exists. Nothing checks `File.Exists`, so any local copy is replaced. I'll reuse the existing `DraveTec.FileExistsDlg`. It can show the network and local sizes in KB and the two modification dates, with `DateTime.Now` as the fallback when `LastModifiedDate` is null. It also needs to know how many files are still to come. That count is why I'm changing the foreach to an indexed for loop: `Count - i - 1` gives the number of remaining files.

A nullable `replaceAll` holds the answer once the user ticks "same action for remaining conflicts". While it stays null, the dialog comes up for every conflict. If the dialog doesn't return true, I return and stop the whole download. That means files already downloaded stay, but the date fix-up for the current item and everything after it is skipped. I should check what the code after the loop expects in that case. Tests should cover four cases: no conflict downloads as before, skip keeps the local file unchanged, replace-all stops asking, and cancel ends the loop.